Opening a mystery box from its store row fails to spend the box when the owned boxes were loaded from the server, such as after a restart. The reward is still awarded, yet the box stays in the owned list, so a player could open the same box again. An opened box must always be consumed.

OpenBox draws a reward for _box and then calls Remove(_box) on UserData.MysteryBoxesOwned.Items. That Remove matches by reference, probably because MysteryBox does not override equality. _box comes from the configuration, but after a reboot the owned list holds objects deserialized from the server. So Remove finds nothing and does nothing, and the save that follows writes back an unchanged list. I look up the owned entry whose ID equals _box.ID and remove that entry instead. I prefer this over overriding Equals on MysteryBox, which could change behaviour in other places that compare boxes.

The failure branch of AwardReward has to re-add the same owned object rather than _box, so the list is restored exactly as it was. If no owned box matches the ID, Find returns null. Remove(null) does nothing, but the failure path would then add null to the list. A guard is probably worth checking. The store test should buy a box, reboot so the owned list is read back from the server, open the box from a fresh MysteryBoxItem, and assert that the saved count falls back by one.